The prompt that asks before unassigning a touchscreen area's UI offers Yes, No and Cancel, but it is opened through a general Yes/No call with a cancel switch. It should be opened through the message dialog service's dedicated Yes/No/Cancel entry point. Other dialog call sites are being aligned with the service's current API in the same pass.

Right now the confirmation before `area.UnassignTouchscreenAreaUserInterface` calls `MessageDialogService.ShowYesNo` with `CustomDialogIcons.Question` and `showCancel: true`. The comment above the call says only Yes removes the UI, while No and Cancel both leave it in place and raise the failure flag. Other call sites are being adjusted in the same pass. Their `ShowYesNo` calls now pass `CustomDialogIcons.Question` explicitly, the misspelled `Querstion` becomes `Question`, and a dual-state result is compared against `Button1`. So it makes sense to move this call to `ShowYesNoCancel`. That way the three-button intent is visible at the call rather than hidden in a named boolean argument.

The behaviour must stay the same. The message is still `UnassignAreaUiStringId`, the icon is still Question, and the only branch is the check for `CustomDialogResults.Yes`. No and Cancel still fall through to the failure path. I should confirm that `ShowYesNoCancel` really shows a Cancel button and returns Yes for the Yes button. A test should check that only Yes unassigns the UI and that No and Cancel leave it assigned and set the failure flag.